The snapping scroll list misbehaves in three ways. After it is enabled, the underlying scroll view does not fully come to life. A list that starts with no entries never snaps, even after entries show up. Drag-axis handling compares the first drag delta against a direction that is never set from the list's configured axes, so gestures are routed wrongly. All three should work reliably.

The OnEnable override in SnappingList applies resetOnEnable but never calls base.OnEnable. That probably skips whatever setup ScrollRect does on enable, so the fix is to call the base method first and only then set the normalized position. In the snapping search, the method currently bails out when entryCount is zero, before the middle section runs. Since entryCount is re-read from entries.Count afterwards, that section probably refreshes the entries. An empty list therefore never refreshes and stays empty for good. I keep the early return for a missing referencePoint and move the empty check to just after the recount, before the loop that indexes entries.

In the begin-drag path, m_BeginDragDirection is compared with m_Direction, but nothing in this path sets m_Direction. I derive it from the configured axes at the start of each gesture: Vertical only when vertical is on and horizontal is off, otherwise Horizontal. Tests should cover an empty list that gains entries and then snaps, re-enabling the list, and a horizontal-only list receiving a mostly vertical first drag.